The weather-fetching method is hard to read. Its locals have vague names: returnStr holds the downloaded reply text, and tempLanguage holds the language code. A second array variable, t, only repeats data. The catch block declares an exception variable that is never used, which produces a compiler warning. Sibling methods are getting the same cleanup, so this one should use matching names such as lang and responseText.

The request URL, the decrypt-then-decompress order, the parsing, and the returned Weather object must all behave exactly as they do now.

Right now the method maps the Language enum to a code string. EN becomes "en", ZH_TW becomes "zh_tw", and ZH_CN or any other value becomes "zh_cn". That string is stored in tempLanguage. The method then downloads from GET_WEATHER_URL plus that code, a slash, the cityId and ".html". The bytes land in data, are copied into t, and only t is used afterward. If t is non-empty, it is decrypted and then decompressed. It is then turned into a UTF-8 string in returnStr, parsed, and split into Weather fields. The catch resets returnStr to Constants.ERROR and ignores the exception variable e.

The problem is naming, not behavior. The variable t is a plain alias of data, so dropping it and reassigning data in place changes nothing. When the download is null or empty, data and t held the same value, so the later string conversion sees exactly what it saw before. Renaming returnStr to responseText says what the variable actually holds. It also matches the media method, which is being renamed the same way. Using lang matches the local name already used there. Writing catch (Exception) with no variable removes the unused-variable warning, and the handler still resets responseText.

I am deliberately not restructuring anything. I won't move the string conversion inside the non-empty check. The media method does that, but here it would change what reaches JsonValue.Parse when the download comes back empty. I'll also keep the comments about the decrypt-then-decompress order and about the partially filled object returned after an exception.

A test should pin down a few things. It should check the URL built for each Language value, including the zh_cn fallback. It should check that a valid reply fills timeInfo, forecastTime and weatherText. It should check that a failing parse still returns the same Weather object with only the fields set before the failure.